The "+10" score popup that appears when the rider passes a car only behaves on the first hit. After that, later popups vanish almost at once or start from the wrong height. Every hit should show the same readable popup, opaque at its starting height, that drifts up and fades out. Players need this feedback to see that they scored.

Right now, while hit is 1, OnGUI draws the label and calls StartCoroutine(fadeaftertime(0.1f)) on every pass. OnGUI runs several times a frame, so many fade coroutines pile up. Each one runs fade(), which lowers alpha and raises LabelOffset, and the first to finish sets hit to 0. Nothing puts the alpha back to 1 or LabelOffset back to its start, so the next hit begins already faded and higher up. Alpha is only set in Start, so later fades probably end at once.

I'll add a private fading flag so that only the first OnGUI pass starts the coroutine. That keeps hit set, so the label keeps drawing for the whole fade. In fadeaftertime I save LabelOffset before the wait. After fade() finishes and hit is cleared, I reset the text alpha to 1, restore the offset and clear fading. The sibling scripts lanechagning, lanechagning1 and simplecarmotion have the same pattern, and they and lastcar get the same fix. A test should trigger two hits in a row and check that the second label starts opaque at the first offset, and that only one fade runs per hit.